The tools stock list stays stale or empty when the tools catalogue finishes loading after the stock, since it refreshes only when the stock finishes loading. Moving a tool to another employee can also show the current holder in the employee picker. Both should behave correctly.

Right now the page subscribes Stock_Loaded1 only to AppManager.StockAttrezzi.Loaded. The rebuilt list probably looks up each tool's details in AppManager.Attrezzi, so if that list loads second, the page is built from incomplete data and nothing triggers a rebuild. Subscribing the same handler to AppManager.Attrezzi.Loaded fixes this with the least change and follows the pattern a sibling summary page uses for stock and articles. The list may be rebuilt twice during startup, which seems harmless.

In the move flow, the code awaits Shell.Current.GoToAsync("SelectionDipendentePage") and only then sets SelectionDipendentePage.Escludi = dipe. The page can already build its list before the exclusion exists, so the current holder still appears. I'll set Escludi before navigating and leave the Selezionato re-subscription as it is. The admin variant of this page has the same ordering and needs the same two fixes. A test should check that loading Attrezzi last still fills the list, and that the picker omits the current holder on its first display.